Callers that need to POST to one of our typed API endpoints must build the observable and subscribe to it by hand each time. They want a single utility call that takes the endpoint, the request parameter, a success callback and an error callback. It should return something they can dispose to cancel the request.

Today the utility class has helpers such as ShowNoticeForcedUpdate. A POST, however, means calling ObservableAPI.PostApiAsync with the raw path string and both type arguments, then subscribing with handlers. Each caller repeats this and has to pull the path off the ApiUrl.Api descriptor itself. That descriptor already carries TParameter and TResult. If the helper takes the descriptor, both types are inferred and the path comes from api.Path, so callers cannot mix a path with the wrong types.

I'm keeping this a thin wrapper that hands back the subscription as System.IDisposable rather than an observable, so callers can still cancel. Errors go only to the supplied onError. I'm not adding any automatic failure handling such as the OnFail retry notice, because callers probably want different error handling. The class constraints on both type parameters probably have to match what PostApiAsync requires, and that still needs checking. A test should pin down that the descriptor's path is used, the result reaches onSuccess, a failure reaches onError, and disposing stops the callbacks.